The payments view shows customs payments per good plus a totals row, but the document's customs fee (sbor) is not included. Brokers need the fee shown and split across goods so each good's total is complete. By default the split should follow customs value, but users must be able to pick another basis, such as gross weight, and see the table and totals refresh. Choosing a different rate through "Изменить ставку" should also refresh the totals row, not just the edited line. Errors from calculating the fee should still appear under the table.

Right now the view sets the grid straight to the list from GetPayments and fills the error list with the distinct errors of every row. That list is fixed once it is built. It has no per-good fee, and nothing rebuilds the totals row. If a row's rate changes later, the totals row created at load time still holds the old sums. The service side is being extended: ProductPayments gets a SborCost that counts toward PaymentsCost, TotalProductPayments adds it up, and PaymentsContext.AllocateSbor spreads the document fee by an AllocationMode, using Cost by default.

In the view I keep the product rows (OfType<ProductPayments>) and rebuild the totals row myself in ShowPayments whenever something changes. Caching the original total would not work, because it only sums values once, when it is constructed. A new TotalProductPayments over the current rows always stays consistent. Some errors exist only on the totals row. The service puts a fee-calculation error there, for example a missing fee currency. So I take the total's errors minus the union of the row errors, store that as sborErrors, and add it back to each rebuilt total. Otherwise the fee error would be lost after the first refresh. The error list then comes from the rebuilt total's ErrorList.Distinct(), since the total already collects every row's errors.

To reallocate, I need the document fee amount, and I take it as the sum of the rows' current SborCost. AllocateSbor rounds each share and gives the rounding remainder to the largest share, so the sum should be preserved. Re-splitting by a new mode therefore keeps the same amount. This is better than recalculating the fee, which would need the converter and the rate lookup again. If the regime doesn't charge a fee, every share is zero and re-splitting changes nothing. For rate changes, I subscribe to each item's RateRequested. The ProductPayments row subscribes earlier and recalculates itself first, so my handler only needs to redraw. The selected mode is kept in a field so the dialog opens with the current choice.

The XAML still needs a clickable fee column header or cell wired to Sbor_MouseDown, and a SborAllocationModeWindow that exposes AllocationMode. Tests should check three things: after a mode change, the totals row equals the sum of the rows; the shares always add up to the original fee; and a fee error stays in the list after a refresh.